The notice header in the EDocs data contracts writes the direction name and number under each other's attribute names. It also cannot serialize its wagons-for-pickup collection at all. Notices produced or read this way carry swapped direction data and lose the wagon list. Both values should serialize under their correct names and survive a round-trip.

In NoticeHeader_1_0, DirectionNumber carries [XmlAttribute("direction_name")] and DirectionName carries [XmlAttribute("direction_number")], so the two values are swapped on the wire. WagonsForPickUp is an IEnumerable<Wagon_0_1> marked as an XmlAttribute. XmlSerializer cannot put a complex collection in an attribute, and it cannot deserialize into an interface type. Constructing a serializer for the header type therefore probably throws before anything is written.

I fix the attributes so each property gets its own name. I map the wagons with XmlArray("wagons_for_pickup") and XmlArrayItem("wagon"), and make the property a concrete List<Wagon_0_1> so the serializer can fill it when reading back. Other code that assigns or reads WagonsForPickUp as an IEnumerable needs a look. The test serializes a header with a Cyrillic direction name and one wagon. It checks that the output contains direction_name with that value, then deserializes and checks that DirectionName and the single wagon's Number come back intact.